In several UI scripts, the GameObject created by instantiating a prefab is held in a local named only `obj`. That name says nothing about what the object is, so these factory and list-building routines are harder to read. In UI_AreaObject.CreateObject and the similar spots, I want each such local to have a name that says what it holds. Runtime behaviour must not change.

In UI_AreaObject.CreateObject, `obj` is either an instance of the prefab that ResourceManager loads from `mp.modelName`, or, when that load returns null, a new empty GameObject with that name. The method then parents it under `mapInfo.m_3DRoot`, sets its local position and scale from the model position, and gets or adds the UI_AreaObject component. The object is the area's 3D model, so I'll call it `modelObj`. In the list code of UI_ResultOpenBuildingDialog and UI_UnitSelectList, the same kind of local is a list item, so `itemObj` fits there. In UI_UnitSelectList it sits next to `item`, the component taken from it, and the new name keeps the two apart.

This is a rename only, so I'm not reworking these routines or pulling the repeated instantiate-parent-scale steps into a shared helper. Every use within each scope has to change together: SetParent, localPosition, localScale, GetComponent and AddComponent here, and `name` and `transform.parent` in the list code. The new names must not clash with anything else in those scopes. No test should see a difference. It's enough that the project still compiles and that area objects and list items appear exactly as before.